In the line-renderer train that runs around a rectangle, two local variables are both called `num`. One is the index of the corner after next, and the other is the length of the train that carries past a corner. The generic name hides what each value means, which makes the corner logic hard to follow and easy to break. Give them descriptive names without changing any behaviour.

The getter for the direction after the coming corner wraps `_nextPointIdx + 1` with `Mathf.Repeat` over `Points.Length` and stores the result in `num`. The segment-building code also uses `num`, for `_trainLength` minus the distance from `NextAPoint` to `_train[0]`. When that value is positive it places the sharp-bend points around the corner and sets `_train[3]` using it as the length on the next edge. The comments already explain both values, but the name tells a reader nothing, and having the same name for an index and a length in one class invites confusion.

I will rename the index to `afterNextPointIdx` and the length to `leftoverLength`, and update every use in each scope. These are pure renames of locals, so the `> 0f` comparison, the wrap-around through `Mathf.Repeat`, and the point placement stay exactly as they are. Nothing outside these scopes refers to these locals, so no other code needs to change. I'm not adding a test; the train's positions should match what they were before.